A game saved on a machine whose locale uses a comma as the decimal separator does not resume correctly. Saved blocks come back in the wrong place, or the save fails to load. Saving and resuming should work the same whatever the system's number format is.

The save code in Game writes each cell as comma-separated fields: grid x, y, the value, then the linked block's world x and y. The floats are appended to the string with the current culture. Under a culture whose decimal separator is a comma, a value like 1.5 is written as "1,5". That adds an extra field, so the load side splits the line wrongly. The load side also calls float.Parse with the current culture, which makes things worse. The fix is to format and parse the world coordinates with CultureInfo.InvariantCulture. I am not changing the field delimiter, because doing that would break existing saves written under a dot-decimal culture. The int fields carry no decimal separator, so I leave them alone.

The test sets CurrentCulture to an invariant clone whose NumberDecimalSeparator is ",". It starts a game, drops a piece at 2,2, pauses, goes home and resumes. It resets the culture in a finally block so other tests are not affected. It then checks that the block linked to Map[2,2] sits within 0.01 of the cell's Center.